When GetDataService.aspx gets an unknown method, its "不支持接口[...]" reply repeats the requested method name exactly as sent, punctuation such as "-" and ";" included. The reply, and probably the admin mail, should show only the name's plain characters, so that "m123-;-x" comes back as "m123x".

Today the unknown-method branch of GetDataService.aspx builds its "msg" from the raw method query value. The existing test only ever sends a plain alphanumeric name, so it can't tell whether the name is cleaned first. I want the echoed name reduced to its plain characters before it goes into the message. The cleanest place is where the method value is read, so the reply and the admin notification use the same cleaned name. I still need to check how the mail is built in that handler. I'm filtering by what to keep rather than listing what to drop, because a blacklist of "-" and ";" would miss other punctuation.

The test should send a name with stray characters, like the unique name plus "-;-x", and expect the reply to contain the unique name plus "x". That proves the separators are dropped and the letters around them keep their order. The other endpoints, DataService.aspx, APPCommandService.aspx and ajax.ashx, use "【】" wording and keep receiving plain names here. Whether they need the same filtering is worth a separate look.